After rotating or resizing the window on the torque data page, the layout built for the new orientation comes up incomplete. The unit labels, torque content, target-line colour and chart labels are not carried over. Only the chart, page content and grid are. Turning the device should show the same readings, units and colours as before, in either orientation.

SetLayout keeps only the layout for the current orientation and drops the other, so the other is built fresh on the next switch. When reInit is set, it pushes only SetChartContentView and SetPageContent through TdViewModelContentAction, then calls RefreshDataGrid. Everything else the view model normally fills in never reaches the rebuilt layout. That includes the unit labels, the torque content view, the target-line colour and the chart labels, so after a switch those controls sit at their defaults. The fix is to replay those content actions in the reInit branch too. The target-line colour has to match the live state: black when _tdViewModel.TorqueLimits.EnableLimits is on, otherwise the LabelText resource colour. I'd rather replay these actions than cache values in the page, because the view model stays the single source. Order probably matters, so unit labels and torque content go before the chart, and chart labels go after the chart content exists.

A test should flip between a portrait and a landscape size after a download. In each size it should check that the rendered grid shows the header row, "No. | Value (Nm) | Result", followed by every reading formatted to two decimals. That proves the rebuilt layout's grid is populated.